The test helper that builds a BodyProperties element accepts a build value, but the tests rely on the default of 0.7. The optional knob makes every test look as if body build might vary. The helper should always produce build 0.7 and document that.

BodyXml in the tests' shared helpers returns a version-4 BodyProperties element. It takes a key plus optional age, weight and build strings, and build defaults to "0.7". The tests that use it probably never override build. If that holds, the parameter is dead flexibility. It also suggests that build is part of what the tests exercise.

I'll drop the build parameter, write 0.7 directly into the element, and say so in the summary comment. Age and weight stay as optional arguments because they look like the values tests actually vary. Making build required, or keeping it with its default, would both keep the false signal. Every caller still needs a look, but any caller that passes a fourth argument will stop compiling, so the build itself finds them. In another test file I'll also remove a stray blank line before a closing brace. No behaviour changes, so the existing assertions should pass as they are.